The shared enumerations for instrument state, protocol state, connection state and temperature have been renamed, for example Connecting to Initializing, RunningProtocol to Running, and ProtocolState.NEW to PENDING. This view model still uses the old member names, so it no longer compiles against the data model. Bring it in line so the status overlay and the protocol messages keep working across all the renamed states.

The view model chooses its message text, overlay and instruction video by comparing InstrumentData.InstrumentState against members of DataModel.InstrumentState. It still checks Connecting and RunningProtocol, and UpdateProtocolState tests protocol.State against ProtocolState.NEW. The data model now uses Initializing, Running and PENDING for these, and sibling view models and the instrument control code are being moved to the new names too (Idle, Error, Temperature.Invalid, ProtocolState.RUNNING). My job is a mechanical rename of each reference in this file, with no change to behavior. I considered adding compatibility aliases to the enum instead. I am not doing that, because it would keep two names for the same state and hide stale call sites.

What I need to confirm is that each mapping keeps the meaning. The old Connecting branch clears MessageText and OverlayMessage, and that should now apply to Initializing. The null-protocol path in UpdateProtocolState should still report the idle message while the instrument is Running. A PENDING protocol should still give the "IDLE" key. I also want to check that the Warning and Pending guards still exist under those names, and that this file has no other old names left. A test should set each renamed state and assert the resulting MessageText, PercentageComplete and overlay flags.